Valiant Knight throws on a winning spin. Its reel sets hold its winning lines, so the five-reel base's own list of winning lines is empty. A win still tries to show that list's lines before paying and fails. A win should pay straight away, and the game should be ready for the next spin.

DoPaylinesCycleBeforePayout currently returns false only when a WiPaylineRenderer reports that currentWinningLines holds only scatters. In every other case it lets lines cycle. For a game like Valiant Knight, whose reel sets keep their own lines, currentWinningLines is empty even on a win. The base still chooses to cycle, goes on to read the first line of that empty list, and throws. I could make the cycling code tolerate an empty list, but the cleaner fix is to decide up front: with nothing in currentWinningLines there is nothing to show, so I return false before the renderer check. That also covers games without a Wi renderer. Games that do hold lines here keep their current behaviour.

I'll update the doc comment to describe the empty case. The test should load Valiant Knight with the debug seed and spin once. It should assert that currentWinningLines has size 0 and that GetTotalWinAmount is greater than zero, which shows the win paid without throwing.